The assistant panel's code is very hard to follow. Many of its fields, controls, methods, events and helper types have short names that say nothing, such as bhj, bir, biq, bko, bhr, gm and aj. The style helper also reuses one name for three unrelated setters. Anyone tracing a turn, the typewriter ticks or transcript scrolling has to work out what each name means before reading the logic. I want every one of these to carry a name that says what it is, with no change to how the panel behaves, so it can be reviewed and maintained safely.

Right now SetTurn works, but it is hard to read. It disposes the old cancellation source and calls bkp(). It then sets IsEnabled on bjh, bif, bjg and big to whether turnCts is null. Next it calls bko(), toggles bic.Active, and moves bks on and off AssistantProgressOverlay.EscapePressed. When the turn is cleared it raises bhr. The logic is sound, and the comments already explain it, but the names don't match the comments. I have to infer that bjh is the settings button, bic is the working flame and bhr is the turn-ended event. The same holds in AppendToTranscript and the typewriter tick. There bhy is a pending insert index for reopened transcripts, bir is the transcript panel, biq is its scroll viewer and bhj is the queue of bubbles being typed.

So the need is naming only. I'll give each member the role its use already shows. Buttons and the flame get control names: SettingsButton, NewButton, SendButton, ReviewButton and WorkingFlame. The status and send/stop refreshes become UpdateStatusLine and UpdateSendStop. The escape handler becomes OnOverlayEscapePressed, and the preview refresh becomes UpdatePreviewButtons. The bubble type's bnc, bne and bnd become Render, ShowNext and IsFullyShown, which fits how the tick uses them. The helper types gm and aj become AssistantToolLine and AssistantBubbleStyle. bho is the carry produced by AssistantStopCarry.Next, so it becomes stopCarry. I'm leaving bkj() alone here because I haven't pinned down what it does, and I'd rather not guess a name.

The style helper needs the most care. Today xs is called three times: once with a brush, once with an Action<IReadOnlyList<string>> and once with an Action<string>. Overload resolution picks the right one by argument type. A conditional that yields null still has the Action type, so the null cases resolve correctly too. But anyone reading it sees the same call three times. I'll split these into SetMuted, SetShowDevices and SetShowCircuit, and rename xt through xw to SetHeading, SetLink, SetCode and SetRule. The link fallback to the heading brush stays the same. I could have kept the overloads and only renamed xs. Distinct names make the call order self-describing, though, and keep a future null argument from becoming ambiguous. The callbacks hol and bke become ShowDevicesInHost and ShowCircuitInHost.

This can't stop at one file. The companion part of the panel uses the same fields: typingBubbles, TranscriptPanel, the reopen ids used by ServerIdForQuestion and CurrentConversationId, StopTurn, and the suggestions combo. Those names must change in the same pass or the partial class won't compile. The XAML x:Name values for the renamed controls probably need updating too. So do the declarations inside the bubble, tool-line and style types, and the UnifiedLogViewer members MarkTranscriptReplaced and WriteLine. Any test or other caller that touches these members still needs a look.

Every behavioural detail has to stay put. The 24-pixel bottom tolerance in IsScrolledToBottom stays. The bottom check still runs before Add, and the insert path still advances its index without scrolling. The tick still measures atBottom before rendering, iterates over a copy of the queue, and drops a bubble only after its final render. The escape handler is still removed before it is re-added. A careless rename could easily swap two button names, so I'll match each one against the XAML.

A test should pin down that SetTurn with a source disables all four buttons and activates the flame. It should also check that clearing the turn re-enables them, attaches no escape handler, focuses the input and raises TurnEnded exactly once. The style test should confirm that the devices and circuit callbacks are null when the hooks are null, and that the link brush falls back to the heading brush. Beyond that, a clean build is the main check.